The gameplay settings page saves the damage-popup and sub-weapon-combo options, but nothing in the game obeys them. Only screen shake takes effect, and only while that page is open. All saved gameplay options should apply from game start and again whenever the settings are saved.

Right now PlayerDamagePopup in GameplayReferences always spawns a popup from the damagePopup pool, whatever the player picked. Shake is the only option wired up, and it is wired in the wrong place. GameplaySettings sets Shaker.ShakeActive inside its init and inside OnSetScreenShake. So shake follows the saved value only once that page has run. It also flips live while the player is still toggling, before anything is saved. I want one small static class that runs at load with RuntimeInitializeOnLoadMethod, applies the saved GameplayOptionsData (or the defaults), and applies it again on OnChangeGameplaySettings. The Shaker writes then come out of GameplaySettings.

For the popup I'll add a static DamagePopupActive on GameplayReferences, defaulting to true like the option, and guard the spawn with it. It is static rather than an instance field because the applier has no reference to the scene object. PlayerInputs.SubWeaponCombo needs the same kind of switch, and I should check how it is read.

Tests have to reset all three statics in teardown. One test should save those three options as off, run Init, and check that no popup spawns and that the combo and shake flags are false. It should then save shake on through the settings page and check that only shake flips. The old check that shake flips mid-edit no longer holds and goes.